Foreground colors shown against a selection sometimes come out wrong. The brightness shift can wrap a channel around, so a light foreground on a dark background turns almost black instead of lighter. The shift should push each channel away from the background without ever wrapping.

In ColorProvider, when the background's GetBrightness() is below 0.5, each foreground channel gets shift added, and otherwise it gets shift subtracted. The guard decides whether to apply the shift, but it tests the blended values selR, selG and selB while the arithmetic runs on fgR, fgG and fgB. Those are bytes, so when the blended value passes the test but the foreground value is already high, the addition wraps. For example, a foreground of 230 plus a shift of 50 gives 24, not 280. The subtracting branch has the same mismatch and can wrap below zero.

The simplest correct fix is to guard on the same channel the shift is applied to, so fgR < 255 - shift and fgR > shift, with the same for G and B. One option would be to clamp the sum to 255. I'd rather keep the existing behaviour of skipping the shift when it doesn't fit, because it changes less. The comment gets rewritten to match. I should check whether selR, selG and selB are still used anywhere else in the method once the guards stop reading them.

A test should pin down the boundaries. On a dark background, a foreground channel of 230 with a shift of 50 must stay 230 and not become 24. A channel equal to 255 - shift is left unchanged by the strict <. On a light background, a channel at or below shift must stay as it is.